After an output's type is written, the cleanup step deletes the ITV2 output whenever the partition-link lookup returns no collection, even if the output is in use or still has a type. A failed or null lookup should not cause an output to be deleted. Only outputs that are confirmed to have no partition links and whose type is Unused should be removed.

Right now, after a type write, the code finds the ITV2 output by output number and panel ID. It then queries PartitionOutputLink by OutputGUID and casts the result to DataServiceCollection. The delete condition has two branches: partitionLinks is null, or the count is zero or less and ITV2OutputType is Unused. The null branch is the trouble. A null result can come from a failed lookup or from a cast that doesn't match, and it says nothing about whether links exist. Yet it deletes the output no matter what its type is, so an output in use can vanish.

I'll require a non-null collection, an empty count, and an Unused type before calling DeleteObject. A null lookup then keeps the output, which loses nothing. I'll also update the comment above the block so it states the new rule. Tests should cover three cases: a null lookup keeps the output, an empty collection with an Unused type deletes it, and an empty collection with any other type keeps it.